When several skinned meshes are merged into one, vertices influenced by more than two bones deform wrongly. Their third and fourth bone weights keep pointing at each part's own bone order instead of the merged skeleton, so they move with the wrong bones. All four influences should follow the right bones after combining.

In SkinnedMeshCombiner, each part's bone weights are copied into the combined array. Only boneIndex0 and boneIndex1 get translated: the local index is looked up in _tempBonesNames, and that name is then looked up in _boneNamesBoneIndexDic to get the combined index. The comment even admits that indices 2 and 3 keep their local values. That works only for parts whose bone list happens to line up with the combined order. Any other part, for example an arm listing Head and Hand as its local 0 and 1 when those bones sit later in the combined list, sends its third and fourth influences to unrelated bones.

The fix applies the same name-based lookup to boneIndex2 and boneIndex3, under the same guard that the index is below tempBonesLength. No slot goes through a shared function; each does its lookup inline, so I keep this small and apply the same inline pattern to all four slots. The old comment goes, since it would no longer be true. A test should combine two parts with different local bone orders, give each weight a nonzero third influence, and check that all three indices on the merged mesh map to the expected combined bones.